The screens no longer build against the shared screen base class that StateLog now creates, runs and switches screens through. Pausing, teardown, the check for whether a screen unloads its content on destroy, and the screen's layer are reached through calls that no longer match that class. Every screen needs to compile and behave as before: skip custom activity while paused, tear down cleanly, and add its objects to its own layer.

Right now this screen's Activity calls IsPaused() as a method. Destroy calls EngineHooks.OnScreenDestroy() and then ShouldDestroyContentManager() twice to decide whether EntityContainer and CurrentScreenCollision unload content not owned by "global". AddToManagersBottomUp passes Layer to both AddToManagers calls. The new base exposes IsPaused as a read-only property with a protected setter, UnloadsContentManagerWhenDestroyed() as the getter overload, and the layer as the protected field mLayer, which the constructor fills from StateLog.GetScreenLayer(). So I'm switching to those members. On the engine side I'm calling EngineHooks.Reset() in place of OnScreenDestroy. I'm keeping it first in Destroy so the existing comment, which says hooks are told before any scene or shape is removed, still holds.

I'm not adding compatibility shims to the base. That would leave two names for the same thing. The sibling screens and the splash screen are getting the same mechanical rewrite, so the surface stays uniform. The camera reset and positioning around the add calls stay as they are. One point still needs a look: these screens compare the content manager name against the literal "global", while the base Destroy compares against FlatRedBallServices.GlobalContentManager. A test should pin down three things. CustomActivity must not run while IsPaused is true. Destroy must pass true to RemoveFromManagers only when unloading is enabled and the manager isn't global. Both containers must land on the screen's layer.